In the Windows POS local data layer, stopping a supplier or a supplier contact deletes the local row outright. Starting one also deletes it. After a stop the supplier or contact is gone and cannot be brought back, and "start" destroys data as well. What is wanted is for stop and start to change only the status, 0 for stopped and 1 for active, so the record survives and can be re-enabled with its other fields, such as the contact's name, intact.

Right now StopBaseSupplier and StartBaseSupplier both just call BaseManagerHelper.Delete on the given IDs, and the linkman Stop and Start methods do the same. Both operations are really deletes. The supplier list treats status 0 as stopped, so the fix is to load each entity, set status (an int on the supplier, a byte on the linkman), and persist it. The helper usage I rely on here is GetEntity, Delete and AddEntity. I'm not sure it offers a way to update a single row in place, and that still needs a look. So the write is a delete followed by re-adding the modified entity. That pair must be atomic, or a failed AddEntity would lose the row, which is the very bug I'm fixing. I'll wrap the loop in a TransactionScope and complete it only at the end. Whether the local store actually enlists in an ambient transaction probably needs checking too. IDs that don't resolve to an entity are skipped rather than failing the call.

I'll add one private status setter to each business class, so stop and start share it, and leave the try/catch and the Success(true) return as they are. The test should add a supplier with a contact, stop both and assert success with status 0. Then it should start both and assert status 1, and check that linkman_name is still "王青禾", which proves the row came back whole and not as a stub.